Several small faults in the device and command layer give wrong answers. If the PICkit Serial Analyzer initializes but then fails I²C-master configuration, the tool still counts it as open. Every later open call then reports success without touching the analyzer, until the device is closed. The CAN address-scan path can report a stale or meaningless count of addresses read. A one-byte value typed with surrounding spaces, such as " 0x51", is not read as hex. READ_INFO_PFC1–3 are read as PFC data instead of PFC info. Each should behave correctly.

The PICkit branch of the open path (case 2) sets Globals.Pickit_Init_Flag = true as soon as Initialize_PICkitSerial succeeds, before Configure_PICkitSerial_For_I2CMaster runs. If configuration fails, the code logs the "check connection / cycle power" messages. But the flag is already set, so every later call skips the whole block and returns success with an unconfigured analyzer, until XpCloseDevice clears the flag. I want the flag set only inside the success branch of configuration, next to the DEVICE_STATE_DEVICE_OPEN assignment. The failure branch should also report an error. Right now it seems to leave Result at whatever it held, which is probably success. I'll set Result = 7, which the code labels DEVICE_REMOVED, so callers see the failure, and I'll update the comment above the block to say the flag means both steps succeeded. Clearing the flag again in the failure branch would also work, but never setting it is simpler and matches the comment I want.

In the CAN scan branch, the code only shows a MessageBox telling the user to run the SCPI_ScanAddr.txt script. It never assigns lRead or pulRead, so the caller probably gets whatever those held before and may treat stale data as scanned addresses. Nothing is scanned there, so I'll set both to zero with a short comment explaining why.

The one-byte entry path calls tmp.Text.Trim() and throws the result away. The later IndexOf("0x") == 0 test therefore runs on the raw text, and a leading space sends " 0x51" down the decimal Convert.ToByte path, which probably throws on the prefix. I'll keep the trimmed string in a local and use it for the prefix check and for both conversions, and reword the comment so it says the prefix must lead the trimmed text. The decimal case ("51" giving 0x33) stays as it is.

The command table lists READ_INFO_PFC1–3 (0xE3–0xE5) with size 9 and DATA_TYPE_PFC_DATA, the same as READ_DATA_PFC*. That is a copy of the data rows. The info commands should use DATA_TYPE_PFC_INFO and a length of 18 so the read fills a PfcInfo. I still need to check that the read path's DATA_TYPE_PFC_INFO decoding expects exactly 18 bytes and maps frw_version, relay_close_cnt and pfc_uv_limit the way the device sends them.

The companion bootloader files are changing alongside this: streams are now closed in finally blocks, parsing stops on a bad hex record, and the dialog is disposed. I don't need anything from them here, beyond making sure the table change and the open-path change don't disturb the bootloader tests that use the same device.

For tests, the info read is the main one to pin down. Look up READ_INFO_PFC1, call XpRead with the resulting gCmdVal, gDataSize and gDataType into a PfcInfo, and assert concrete field values (firmware version, relay close count, UV limit). For the PICkit path, a test should make configuration fail and check two things: the first open returns 7, and a second open tries initialization again instead of reporting success. For the text path, an input with padding around a 0x prefix should parse as hex. For the CAN scan branch, check that the reported count is zero.